Three input and movie behaviours are wrong and the service tests do not catch them. A flick whose finger lifts where it last moved should point along the whole stroke, but its direction appears to come only from the final movement, so a diagonal swipe ends up wrong or empty. A finger that is down when input is locked and lifts during the lock should be let go quietly, so the next tap after unlocking works. Stopping a movie that has already run for a frame should leave it reported as not playing.

Today's flick test moves the finger straight right in steps and then lifts it past the last move point. That run hides how the direction is worked out: a purely horizontal stroke gives (1.0, 0.0) whether the code uses the whole stroke or only the last step, and lifting past the last move gives a non-zero final delta either way. I think the flick direction comes from the last frame's movement, which is zero when the finger lifts exactly where it last moved. I want it to be the stroke from touch-down to lift, normalised. To pin this down, the test makes seven diagonal moves of (30, -10) each from (100, 100) and lifts at (310, 30), the last move point. Both handlers should then log a flick of (0.9, -0.3), which is (210, -70) normalised.

The lock case is about a finger that crosses the lock boundary. The current test begins and ends touch 4 while locked, which is the easy case. The harder one is a touch that begins before the lock and ends during it. The gesture state probably keeps that finger as active, so after unlock the next tap is either swallowed or mixed up with the stale one. The test should begin touch 4 unlocked, clear the log, lock, and end it. The log must stay empty, and after unlock a fresh touch 5 must come through as a normal tap. The release has to happen inside the manager's tracking and not be sent on to the handlers.

For the movie, the test only called Stop right after Play. I want one engine step between them, so the player is really running. After Stop, IsPlaying must be false; the state that gets set while playing probably needs resetting in Stop. The network and text-script tests change too, but they cover separate behaviour.